When elevations are requested in feet, the feature run should still colour the feet point cloud and leave its DEM GeoTIFF in the working folder under the original mixed-case name. Today the DEM path is built from a lowercased file name, so the feet output probably goes wrong.

In frmUSGSDEM, the DEM GeoTIFF path is built by calling ToLower on the whole file name, sFNameWithExt, before swapping ".laz" or ".las" for ".tif". As a result, "Area_dem_elv_ft.laz" becomes "area_dem_elv_ft.tif". The case change is only a side effect of matching the extension without regard to case. Any later step that compares or rebuilds names with their original case probably misses the file. That includes the copy up from imglaz\geotif and the check for the coloured cloud, though those paths still need a look. The fix is to use VB's Replace with Compare:=CompareMethod.Text. That matches ".LAZ" or ".laz" but leaves the rest of the name untouched. It is better than lowercasing both sides, and better than cutting off the last four characters, because the EndsWith checks are already case-insensitive.

The existing ZTools test only covers metres. I will extend it: tick chkElevFeet, click butGetFeatures again, and assert that Area_dem_elv_ft_rgb.laz holds 900 points. It should also assert that Area_dem_elv_ft.tif sits in the folder and starts with "ncols".